In the step configuration list, the in-place editors (step name, step parameter, stop condition, stop operation, end time, jump-to, update variable) behave worse each time the editing setup runs again. After a few edits a single action runs its handler several times. Leave logic fires more than once, dropdown items are drawn repeatedly, and selection changes cascade. Value updates may be applied twice, and editing gets slower and harder to predict. I want each editor to respond exactly once per event however many times the setup runs, so that editing stays correct and fast during a long session.

The method that places the inline editors over the step list columns does the same thing for each editor. It resets the items and text and sets the drop-down style, back colour and owner-draw mode. Then it subscribes the event handlers: Leave to stepInfoCtrl_Leave, DrawItem to each combo's own draw routine, SelectedIndexChanged on cbxStepName and cbxStopCond, Click and MouseWheel on the step-parameter and stop-operation text boxes, KeyPress filters on txtEndTime and cbxJumpTo, KeyDown on cbxStopCond, and SelectedValueChanged on cbxUpdateVar. The editors are fields that are reused, not created fresh each time. Each time the method runs, it adds another copy of every handler to the same control. WinForms delegates are multicast, so after N calls a Leave runs stepInfoCtrl_Leave N times, and each owner-drawn item is painted N times.

Several fixes are possible. I could create new controls each time, but the method clears and reuses the existing ones, and other code probably holds references to them. I could move all the subscriptions into one-time initialisation. That is cleaner, but it separates each handler from the lines that configure its control and means tracing where the method is first called. I could keep a "wired" flag, but that adds state that can drift. The least invasive fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, and delegate equality compares target and method, so a new delegate instance matches the earlier one. The result is exactly one subscription per handler, whether or not the control was wired before. It also leaves the existing ordering and comments in place.

I need to match each removal exactly to its addition. cbxStepName uses a method-group subscription for CbxStepName_SelectedIndexChanged, so its removal should use the same form. cbxStopCond wires the shared stepInfoCtrl_SelectedIndexChanged and also cbxStopCond_KeyDown. txtEndTime gets itxtIntegerControlHotKey_KeyPress, while cbxJumpTo gets itxtIntegerControl_KeyPress. These are different filters, and removing the wrong one would leave a duplicate. txtStopCond only has Leave. cbxStopOpr and cbxJumpTo have their DrawItem subscriptions separated from Leave by style settings, so I'll put each removal next to its own addition.

One edge case needs care. If code elsewhere in the project subscribes one of these same handlers to these controls, the removal here would drop that subscription too, and only one would come back. That seems unlikely, since these handlers look private to this editor, but I should search for other subscriptions to be sure. I also want to check whether the handlers themselves cause the editors to be re-laid out, because that re-entrancy is probably how the repeated calls happen. Unsubscribing first makes a recursive call harmless.

Nothing outside this method needs to change. The handlers and their signatures stay as they are.

A test should call the setup method several times on the same form, then raise Leave on each editor and count how often stepInfoCtrl_Leave runs. It should run exactly once. The same check applies to SelectedIndexChanged on cbxStepName and cbxStopCond, to SelectedValueChanged on cbxUpdateVar, and to one KeyPress on txtEndTime and on cbxJumpTo. Counting through the GetInvocationList of each event, if reflection can reach it, or through a counter in each handler, would also show that every DrawItem handler is registered once.